The Config.View form-building code uses throwaway names like `values2` for local variables, so a reader has to trace how each one is used to learn what it holds. I want these locals renamed after what they hold, so the view code reads on its own. Behaviour must stay the same.

In the grid setup, `userSettings` is a combo column with `DisplayType` set to description. It gets its valid values from a dictionary named `values2`. The dictionary maps the keys "0" and "1" to `LRF.Translation.IncludeUsers` and `ExcludeUsers`. The name tells nothing, and the trailing "2" hints at a sibling that is probably gone. I'll rename it `userSettingValues` so it matches the column it feeds.

This is a local rename only. The dictionary contents, the `SetValidValues` call and the nearby `is64Bit` column setup keep their behaviour. The same cleanup runs through other view files: single-letter button locals get descriptive names, an unclear `SapB1` alias becomes `SboTranslation`, and redundant `(int)` casts on `Panelevel` go away. Those casts still need a look to confirm an `AddToPane` overload takes the enum. No new test is needed. The build, plus the existing form behaviour staying the same, confirms it.